In `AtualizarEquipamento`, the local that holds the strategy context chosen for each file is named `classe` ("class"). It actually holds a `Context` wrapping the handler for `Configuracao.ini`, `Usuarios.prv` or `Digitais.bin`. The name is misleading and makes the update loop harder to follow for anyone maintaining the equipment-update flow. It should be renamed so that it reads as what it is, a context.

Behaviour must not change: the same files are accepted, the same log messages appear, the same return codes come back, and unknown files are still rejected with code 2.

Today `AtualizarEquipamento` declares `Context classe = null`. While it loops over `listaArquivo`, it assigns a new `Context` built from `Configuracoes`, `Usuarios` or `Digitais` together with `comunicadorObjetos`, depending on the file name. If nothing matched, it logs that the file is invalid and returns 2. Otherwise it calls `AtualizarArquivo(caminhoArquivo, name, paginas)` and later checks the result, for example against 103. The variable is a `Context` in the strategy sense, so `classe` says nothing useful and suggests a type rather than an instance.

I am renaming it to `contexto`, which matches the type and the Portuguese naming used in the rest of the method. This is a purely local rename. I don't need to touch the `Context` type, its constructor or `AtualizarArquivo`, because none of them see the variable's name.

There is one existing quirk I will keep in mind but not change here. The variable is declared outside the loop and is not reset on each pass. After a valid file has been seen, a later unrecognised name would reuse the previous context instead of hitting the null check. That belongs in a separate change. I will also check other files in the project for similar `classe` names to keep the naming consistent.

No new test is strictly needed. Existing coverage, if any, should still show that each known file dispatches to the right handler and that an unknown first file returns 2.